Unsubscribing from the single-handler events on this control does not work in the usual C# form. Writing `control.OnMouseAction -= MyHandler` leaves the handler attached, and it keeps firing. The same happens for OnDataRendered, OnBeforeRenderPolygon, OnBeforeDrawScaleLabel and OnMouseMoveOverPlot. Removing a handler should detach it whenever it refers to the same method on the same target, even if the delegate instance passed is a different one.

Each of these events holds one handler through a get_/set_ pair. The `remove` accessor, marked Synchronized, clears the stored handler only when `(object) get_X() == (object) value`. Casting both sides to object makes this a reference-identity check. In C#, each method-group expression in a `-=` statement produces a fresh delegate instance, so the stored delegate and the one passed in are almost never the same object. The comparison fails and the handler stays attached. I will use `object.Equals(get_X(), value)` instead. It dispatches to delegate equality, which compares target and method, and it handles nulls without extra code. Switching to `Delegate.Remove` would change the events' semantics. These events store exactly one handler and `add` replaces any existing one, so I keep that model and only fix the equality check.

On edge cases: if nothing is stored and value is null, Equals returns true and null is set again, which is harmless. If a non-null value is passed when nothing is stored, nothing happens. A different handler still leaves the stored one in place. The same cast-to-object pattern appears in the sibling controls' event accessors, so they need the same treatment. A test should subscribe with one method-group expression and unsubscribe with a separate one, then assert the getter returns null. It should also check that removing an unrelated handler keeps the original.